SetFavorite.aspx can be called with several ids in Table_ID, separated by commas, for example "11,12". It should save one favorite row for each id and answer "ok". Today a member who favorites several demands in one request does not end up with each of them stored. Every id listed should become its own favorite.

The handler takes Table_ID, type and U_ID and writes to u_Favorite, which has the columns U_ID, DescTabName and DescTabID. My guess is that it treats Table_ID as one value. It either passes "11,12" whole into DescTabID or stops once the first id is saved, so only one row lands, or none. I still need to read the handler to see which. The fix is to split on commas and save each id for the signed-in member. That member is the one who owns the row, since the request sends U_ID=0.

Edge cases: spaces around ids, empty pieces from a trailing comma, and an id that is already a favorite. I still need to check how the handler handles duplicates today. The test signs up a fresh member and requests Table_ID=11,12 with type i_Demand. It checks that the reply is exactly "ok". It then checks that exactly two u_Favorite rows exist for that member with DescTabName 'i_Demand' and DescTabID in (11, 12).